Several names across the puzzle game code are misspelled or unclear: "TouchControll", "FallowPoints", "PanelTransmisions", "Tabularyzed", and a text helper called only "CreateTextMeshPro2", which says nothing about what it creates. These names make the code harder to read and search. Rename them to correct, descriptive names throughout, with no change in behaviour.

In the chest class, the doc comments refer to TouchControll. The count badge text is built with ToolkitUtils.CreateTextMeshPro2, and nothing in that name says what sets it apart from the other text helper. Judging by its callers, it makes centred labels: counts, points and headings like "LEVEL FAILED!". So I am renaming it CreateCenteredTextMeshPro. I still need to check its body to confirm it actually centres text before I settle on that name. At the same time I am fixing the spelling of TouchControl in the comments, so they match the renamed touchControl field and its type.

Because this is a pure rename, every call site has to move in the same step or the build breaks. That covers InlayTool, InlayBonusChest, PointsDisplay, the menu classes, the PanelTransitions enum uses, Book's Tabbed property and FollowPoints. Position, scale and colour settings after each call stay as they are. A compile-clean build plus a visual check that the chest count still sits centred on its button is enough. No new test logic is needed.